During the enchant fly animation, the move effect never plays when the destination is the first slot (index 0). The flying object also grows only halfway to full size by the end of the first leg instead of reaching full size. Both make the effect look broken for common cases.

The update step checks `DestinationIndex > 0` before touching `MoveEffectObj1` and the rest of that branch. Index 0 is a valid destination, so the first slot falls through as if there were no destination, and its effect is skipped. The guard should be `>= 0`, which still treats negative values as "no destination". I should check that nothing else uses 0 as a sentinel for "none".

In the first part of the flight, `ratio` is `(mElapsed - FlyDelay) / firstPartTime * 0.5f`. It drives the curve position, which makes sense because the first part covers half the path. Reusing the same ratio for the `Vector3.Lerp` to `BigScale` caps the scale at the halfway value. I'll keep `ratio` for `mCurve.GetPointAt` and double it only for the scale lerp, so scale reaches `BigScale` when the first part ends. A test should confirm index 0 plays the effect and that scale equals `BigScale` at the end of the first part.